The keyword search in both paged query paths takes the client-sent `searchWhere` text and appends it straight into the SQL WHERE clause. Nothing checks it against the query it filters. The clause should be validated against the underlying query before use, so malformed or unexpected conditions never reach the database.

Today, in both query methods, a non-empty `queryParam["searchWhere"]` is turned into a string and concatenated into "SELECT * FROM (" + strSql + ") t WHERE " + searchWhere. The values come from `searchParams` and are bound through `dp.AddDynamicParams`, but the condition text itself is trusted as-is. I want that text validated before it becomes part of the statement. The check should also see the inner query, `strSql.ToString()`, so it can relate the condition to the columns that query actually produces.

Rather than write ad-hoc checks inline twice, I route both sites through the shared `SearchWhere.Check`, passing the raw clause and the current SQL. The wrapping and parameter binding stay the same. I still need to confirm that the helper lives where this namespace can reach it, and what it does when a clause fails: throw or return something harmless. A test should cover both methods with a valid clause, which must still filter correctly, and an invalid one, which must be rejected or neutralised.